Saving an acknowledgement number on the SQL Server data layer does not work. SaveAcknowlegement builds a stored-procedure command with no procedure name, so nothing gets persisted. It should store the acknowledgement (branch, form, and the other details) so correction returns can use it.

Right now SaveAcknowlegement creates a SqlCommand with CommandType set to StoredProcedure and CommandText set to string.Empty. A comment even says no procedure is named. It then adds parameters such as @BRANCHID and @FORMID. Executing a stored-procedure command with an empty name cannot work, so the acknowledgement never reaches the database. The method returns bool, so callers probably just see a failure rather than an exception, but that needs a look at how the command is run further down.

The fix is to name the procedure that stores the acknowledgement number for corrections, USP_TDS_SaveAcknowledgementNoForCorr, and to drop the stale comment. I am keeping the parameter list as it is, so I still need to confirm that the procedure in the database declares exactly those parameters and types. A test should save an acknowledgement and read it back, and should check that the method returns true.